The asset rules write sync and record status from several unrelated sets of constants. This code uses a "processed" sync value; the check-in, check-out, move and department rules each use their own markers. Rows the device creates or edits do not share one clear "needs to be sent" status. Asset edits, edit history rows, transaction rows and picture inserts or soft deletes should all be marked the same way as the other asset rules, so the sync layer finds every pending local change. Picture rows should take their active/deleted status and table name from the same shared definitions.

Right now, every write path in this rules class sets SyncStatus to WtSyncStatus.PROCESSED. That covers creating an asset, updating an existing one, re-parenting or un-parenting children, and clearing TransactAsWhole. It also covers the WtAssetEditHistory row and the transaction row that go with each of these. The picture helpers build raw inserts and updates against WtDbTableName.AssetPicture. They write record_status from WtRecordStatus.ACTIVE or WtRecordStatus.DELETED, and sync_status from the same PROCESSED value. The name says "already handled", yet these are fresh local changes that still have to go up. That mismatch is the kind of thing that lets rows slip past a sync query.

The root cause is that the project has grown several parallel vocabularies for the same idea. The department and check-in rules use MobileAssetGlobals.SyncStatus.FullInsertMade. Check-out uses ESyncStatus.InsertReady. The move rules use WtPpcConstants.datasync_status.SCHEDULED and NA. I'm moving all of them onto one WtSyncStatus enum. Here, every local change gets Dirty. In the move rules, the non-propagated branch gets Clean. Transaction types are being unified the same way in the other rules.

I could keep PROCESSED and just make its value match the others. But that keeps a misleading name. It also leaves four sources of truth that can drift again. One enum, cast to int at each assignment the way the other rules already cast, is clearer and does the job. For the same reason, I'm taking record status from WtDatabaseRecordStatus (Active and Delete). The picture table name will come from WtAssetPicture.dbTableName, so the generated data class and these hand-built statements cannot disagree about the table.

There are edge cases. The replace-picture path writes sync_status as a literal 0, not through any constant, and I'm not changing it here. Whether 0 means "clean" under the new enum, and whether a replaced picture should instead be marked for sync, still needs a look. The soft delete keeps its shape: picture set to NULL, the row marked deleted and dirty, matched by asset_id plus the id list in one overload and by trans_guid in the other. I need to check that the numeric values of the new enum members are what the sync and download code query for. Devices with existing databases may still hold rows stamped with the old values, so that path deserves a look too.

Beyond this class, the department, check-in, check-out and move rules switch to the same enum. Once nothing references the old constant classes, they can probably be retired. Any reader of sync_status or record_status, such as the sync upload and the picture queries that filter on record_status, should be checked so it compares against the same enum values.

Tests should run on a fresh database built from the schema script, through the real rule classes. Creating an asset should leave the asset row, its edit history row and its transaction row all carrying the dirty value. The same holds for children re-parented during save and for the TransactAsWhole clear. Inserting a picture should store it as active and dirty under the lowercased form type. Deleting pictures, by asset_id and by trans_guid, should null the image and set the delete status and dirty sync status. The new location test already pins the stored SyncStatus to 1 after CreateNew, so the asset assertions should agree with whatever Dirty is meant to be.